When a client changes the ignoreDmsSettings flag, the admin check runs its own account lookup. It assumes the current user has an account row and indexes Rows[0] blindly. The check should use the server's usual way of deciding whether the user is an administrator, so behaviour matches everywhere else.

Right now, when the stored IgnoreDmsSettings differs from the client's value, the code repurposes dbm. It switches the table to UserAccount, selects UserGroup by TZ_CI.UserID, and casts Rows[0] to UserGroupID to compare against Administrator. The old comment admits the weakness: it expects an account row to exist, so a missing row would fail on indexing instead of returning a proper error. This path also duplicates the admin test that the server already has, and it overwrites dbm's table and filter and adds to its criteria as a side effect. Anything reusing dbm after this block probably needs a look, though that goes away once the query is gone.

I will replace the whole lookup with the existing IsAdminUser() helper, which I take to be the shared test of whether the user belongs to the Administrator group. The comment gets updated to say that. The error code OnlyAdministratorsCanChangeIgnoreDmsSettings stays as it is. A select error used to return early, and that path disappears here, so I should check how IsAdminUser handles a missing user. Tests should cover three cases: an admin can toggle the flag, a non-admin gets OnlyAdministratorsCanChangeIgnoreDmsSettings, and an unchanged flag needs no admin check.